The existing test stops once the command-line refresh of a source's metadata leaves the source marked Busy. It never checks what the user sees in the main window. Extend it to cover job 26 as it plays out in that window. Accepting a newly connected source should ask the user nothing more. The "Source metadata refreshed … Successfully!" notice should appear only after the agent has actually written its reply, and not when the agent reports that the read has begun. Afterwards the source's tables should show in the source tree.

The test currently runs the `-rd {key}` refresh and checks the protocol rows. It checks one DealingProtocol row with RequestCode 7 and one AgentProtocol row with Status 0 for the device. It ends by asserting that `dicDataSource[key].vDataSource_Status` is Busy. Nothing covers the main window's side: how `DSMain` accepts the new source, when it announces the refresh, and whether the tree fills in. A window that announced success as soon as `UpdateDatasource(1)` reported the read as begun would pass today.

I want to drive `DSMain` directly. I clear `Default.ArgUICode`, create the form with `IsActiveInterface` off, and show it through `NoBox`. I then call the private steps `AcceptNewDatasource(key)` and `DisplayNotificationAction` by reflection. Calling them is more direct than waiting for the form's own timers and keeps the order under the test's control. Those steps may open modal boxes, so each call runs under a 200 ms `Timer`. The timer records every modal form's `msgbox_text` field, falling back to its `Text`, and cancels the form. That records both an unexpected question and the notice.

`IsActiveInterface` is set true only around the call, which matches the state the window has after it starts. It is reset in a finally block. After each call I pump `Application.DoEvents` for about two seconds so deferred UI work can finish.

The test should pin down three things. First, a "begun" report must not produce a notice containing "refreshed". Second, after `CommandLineTests.RunRequest($"-rd {key}")` writes the reply, the recorded messages joined together must be exactly "admin, Source metadata refreshed: Conn{Tag}, Successfully!". That exact match also proves that accepting the source asked nothing. Third, the `tvwSourceTables` node for the key must have a "DataSource" child. The window is closed at the end, and the existing finally cleanup still runs.